Daily puzzles need to be playable on the play screen. Today the game can only start a level from the regular packs. A daily board must load from the daily data. It must also never be saved as a resumable game, because on reload it would come back as a pack level.

Right now the Mahjong constructor takes a pack number, a level number and a listener. It builds a Level from those, and Level always reads from the packages data, so a daily month/day pair has no way in. The save path skips a board with no matchable pair. After that check it stores the board, and a resume rebuilds it as an ordinary pack level. If I saved a daily puzzle, it would reload as pack month, level day, which is wrong data.

I'll pass a daily flag through to Level, defaulting to false so existing callers are unchanged, and let Level choose dailyPacks or packages. In the save routine I'll return early when currentLevel.IsDaily is set. That is simpler than teaching the resume path about dailies. PlaySceneHandler has to detect the three-element param and pass the flag on. A test should confirm that a daily board leaves no saved game.